The test helpers in Program can create a fresh save file or reopen the current one, but neither handles one specific file. A test that needs a second 新規作成 in the same run, or reopening a named file, repeats the dialog-filling and button-click steps inline. Tests should be able to create or open any given file through Form4 in one step, so the steps stay consistent and stay readable.

Right now the helper that starts a fresh file sets menu.SaveFileDialog1.FileName to a new GUID-named .dat under a temp folder, then presses Button401 inside a Using New Dialogs("") block. Reopen does the same with OpenFileDialog1 and Button402, using CYBEVO.savefile. StartTests needs these steps with its own file names: a second 新規作成 with first & ".2", and reopening first. So it copies the dialog-and-click block by hand. If the way dialogs are driven changes, every copy has to change too.

I'll move those two sequences into Subs that take the Form4 and a file path: NewFile and OpenFile. The existing helpers then call them, and StartTests drops its inline blocks. I keep them as Subs, not Functions returning a form, because the callers already hold the menu. What opens next (Form5, Form2) is what each test checks for itself. Putting an optional path parameter on the existing functions would not do, because they launch a new menu each time, and StartTests has to act on the same menu again. Behaviour must not change. The Dialogs("") scope and the order of setting FileName before the click stay exactly as they are. The existing StartTests assertions, the "基本データが未入力です" message and TextBox201 reading "第1工区" after reopening, should still pass unchanged.